In the friend recommendation list, each recommended player's last login is not shown. Offline entries should say how long ago the player last logged in, for example "Offline (3 days ago)". That lets players pick recommended friends who are still active.

Today ChatManager builds each recommended friend from the server rows. It copies strCountry, iEmblem and sHunterRank but ignores the login date, so the client has nothing to show for when the player was last on. I plan to parse the row's dtDate with DateTime.Parse and store it on the friend. The recommend list UI then needs to turn that date into an "Offline (N days ago)" label in the txt_friend_recommend_num slot. The server side probably needs a look too: it has to send dtDate in the recommend rows, built from the user's dtLogin. Connected users presumably keep their online label.

In NetworkTests, the friend-recommend test should create a second user, Olaf, before Marian. Under Server.Lock it sets his dtLogin to three days ago. It then checks that txt_friend_recommend_num1 reads "Offline (3 days ago)", while Marian, who is connected, stays in slot 0. Edge cases to think through are rounding partial days and the format DateTime.Parse expects, since it depends on culture.